The equipment level-up screen reaches the game's data managers through three MainDataManager accessors with opaque names: gff(), gfn() and gfg(). From a call site you cannot tell which manager you get back, so reading the gold label, item lookups, recipe lists and level-up requests means guessing. Other controllers are being moved to descriptive accessor names, and this screen should follow. The accessors should say which manager they return, and nothing about the screen's behaviour should change: gold display, stat previews, level-up for items and accessories, and the upgrade recipe grid.

Today UnitEquipLevelUpController gets its data through three MainDataManager methods with unclear names. gff() serves the gold side. Start registers setGoldLabel as a listener on it. setGoldLabel formats gns() from it. LevelUpItem reads the UserInfo from its gmp() to compare GOLD against cost, and cbLevelUpItem calls B(A.MEB.VBB.C) on it. gfn() serves static lookups: ghb(ITEM_IDX) returns the master Item for stat previews, and B("ITEM"/"ACCESSORY", idx) returns the recipe list for the upgrade grid. gfg() serves the level-up round trip: C and D send the item or accessory level-up, the no-argument C and D refresh afterwards, and glu and B fetch the updated UserItem or UserAccessory.

None of these names says what it returns, so every call site has to be read by its usage. The work is to give the three accessors descriptive names and point this controller at them. Going by the roles the project is settling on, gff() becomes GetEquipCharManager(), gfn() becomes GetStageManager(), and gfg() becomes GetBattleManager(). UnitTargetEquipInfoController gets the same treatment: its glv owner-unit lookup moves to GetBattleManager(), and its accessory option text moves to GetStageManager().

I am renaming only the accessors. The code also invites a bigger cleanup: the methods on the returned managers (gns, gmp, ghb, glu, C, D, B) and the event types such as A.MEB.WBB.B and A.MEB.VBB.C are just as opaque. Renaming those at the same time would spread across many more files and make review much harder. Some other controllers call straight through MainDataManager.instance, but this screen talks to separate sub-managers. Folding it onto the instance would change how it reaches its data, not just what the calls are called. So every call keeps the same receiver, arguments and callbacks, and only the accessor name changes.

The main risk is mapping an old accessor to the wrong new one. Because the old names carry no meaning, I check each call against its role. Anything about gold or UserInfo must go to the equip/char manager. Master item data and recipes must go to the stage manager. Sending level-up requests and reading back updated items must go to the battle manager. The two callback chains need care: cbLevelUpItem fires the gold event on one manager and then refreshes through another, and cbLevelUpAcc refreshes only through the battle manager. Those paths must still hit the same objects in the same order, or the gold label or the refreshed item will go stale. The branch in the recipe grid that chooses "ITEM" or "ACCESSORY" by whether user_item is null stays as it is.

Other code also calls gff(), gfn() and gfg(), so every remaining call site in the project has to move too. I still need to decide whether the old accessors are removed, which makes the compiler flag any missed caller, or kept briefly as forwarding wrappers. Removing them is the cleaner check. The listener registered in Start on A.MEB.WBB.B depends on the same manager instance that cbLevelUpItem later calls B(A.MEB.VBB.C) on. I should confirm that GetEquipCharManager() returns that same object, not a new one per call.

For testing, the build compiling with the old accessors gone is the first gate. After that, a pass through the screen should show the gold label filled on enable and updated after a successful level-up. Stat previews should still scale with add_level. Item and accessory level-ups should still refresh and stop at MAX_LEVEL. The recipe grid should list upgrades for both items and accessories. Gold below cost should still show the toast and send nothing.